Two things go wrong in play. When the Loader hands over to the Menu, the first Menu screen can still show the quit dialogue, because that screen is taken before the scene's Starts have hidden it. Pausing a second time while already paused wipes out the ship's saved speed. Both should behave correctly.

The start test currently waits a fixed 1.5 seconds after the Loader and then checks for the Menu. That fixed wait hides when the switch really happens and what the first Menu frame shows. I'll step frames with EngineHost.Frame until Scene is no longer "Loader", require Time.time to fall between 4 and 5.5, and check at once that "QuitYes" is missing from Commands.Show() while the credits line is present. The cause is probably that the first screen of a new scene is produced before its Start methods run. The fix should put that first screen after the Starts. Hiding the dialogue in Awake would only patch this one object.

For pausing, the present code probably saves the rigidbody's velocity every time pause is entered. After Escape the ship is already frozen, so a second Pause click saves zero over the real speed. The pause path should leave the saved velocity alone when it is already paused. The test sends "click Pause" after Escape, then checks that the game is still paused, the ship has not moved and its velocity is still zero. It probably also needs to check that the speed comes back on resume.